The Road Rage achievement fires again every time it is triggered during a run. Each time, it spawns another banner and submits the Kongregate statistic again. It should behave like Swarmed: one banner and one submission per run, however often the trigger is hit.

Right now UnlockRoadRage sets Roadrage to true and then, with no check, instantiates roadrageachiev at the object's position and calls SubmitStatistic("AchievmentRoadRage", 1) through the KongregateAPI component. Its doc comment even says it has no guard. So if the caller triggers it on every qualifying event or on each frame, we get stacked banners and repeated submissions. The Roadrage flag is already there and Swarmed already uses a flag as a guard. The simplest consistent fix is to wrap the body in a check on !Roadrage so the flag gets set and the achievement fires only the first time. I'll update the doc comment to match. I'd rather keep this in the achievement class than try to make every caller remember whether it already unlocked.

The test should send AddKillRam once, advance a frame, and assert one RoadRage banner and one submission. Then it should advance another frame and assert the counts are still one each. That pins down that nothing fires twice within the run.